The stage reload in UpdateStage no longer lines up with the data-warehouse connector contract. It passes table names that are already wrapped in SQL quotes, and it uses one-argument delete, update and index calls that the connector interface does not offer. Each stage table's indexes should be dropped, the stage emptied, reloaded and re-indexed through the current connector methods, and UpdateStage should be usable as a proper execution process.

For each merged table, UpdateStage currently runs four connector calls: DropIndex, DeleteStage, UpdateStage and NewIndexStage. Each gets mt.TableNameStage.QuoteToSQLValue(), which wraps the name in single quotes and escapes any quotes inside it. The connector interface declares DeleteStage(string, MergedTable), UpdateStage(string, MergedTable) and IndexStage(string, MergedTable), and it gains DropIndex(string). The connector's DropIndex quotes the name itself before passing it to the @TableList parameter of setup.DropIndexStageALL. A pre-quoted name would therefore be quoted twice, so every call should get the raw stage name. The delete, update and index calls also need the MergedTable, and the index call becomes IndexStage. I also mark the class as IExecutionProcess so it is probably picked up alongside its ExportMetadata.

The order does not change, and each step still returns false or, like DropIndex, throws on failure, so later steps are skipped. I leave quoting to the connector rather than the caller so the quoting rule lives in one place. Tests should check that DropIndex gets the plain stage name and that @TableList ends up quoted exactly once. They should also check that a false from any step stops the steps after it.